In AR_28_Controller, the list that records which topics the user has opened (drilling, "ZuanJing", and earthquake, "Dizhen") is named `count`. The name reads like an integer, so readers mistake it for a counter, and the summary comment above it says little about its purpose. The same habit appears in the earth-point hotspot code. I want the field named for what it holds and its comments reworded to match, with no change in behaviour, so that the check that reveals the next button is easy to read.

Today the controller keeps a `List<string>` called `count`. Awake resets it, and `ZuanJing()` and `DiZhen()` each add their topic key only if it is not already there. Later, when `count.Count == 2`, the next button is turned on, meaning both topics have been opened. The logic is sound. The problem is the name: `count.Count` reads oddly, and a field named `count` suggests a number. The doc comment only says the names are "kept as given", which explains nothing.

I will rename the field to `openedTopics` at every use: the declaration, the reset in Awake, the Contains/Add guards in both topic handlers, and the `== 2` check. I will also reword the inline comment and the summary so they describe the list as the set of opened topics, still tested only by size. I considered switching to a HashSet or a pair of bools, since the Contains guard already gives set semantics. I am keeping the List so that this stays a pure rename with no change in behaviour. The string keys "ZuanJing" and "Dizhen", including the lower-case z, stay exactly as they are.

The earth-point class has the same pattern: an int list named `count` that starts WaitForEnd once it holds four distinct indices, plus a loop variable `v3` that holds a screen position. Those become `openedIndices` and `screenPos`. The field is private, so nothing outside the class should break, but I will search the project for any other reference to it. No new test is needed. A manual check that opening both topics, in either order and with repeats, still shows the next button is enough.